When we deserialize ETK/XETK description XML into our classes, some data gets lost. The ECU property section drops its list of not-allowed bits. The calibration settings of the reconfigurable calibration method keep only the range count, and lose the handle range bounds and the minimum and maximum page size. Downstream code needs these values, so the classes should carry them.

These are XmlSerializer-mapped partial classes. RASTERSRASTERQP_BLOBETK_XETK_SPECIFICECU_PROPERTY has only PERFORMANCE, so any NOT_ALLOWED_BITS elements under it are skipped quietly. ETK_XETK_DATARECONFIGURABLE_CALIBRATION_METHODCALIBRATION_SETTINGS has RANGES_COUNT and the RANGES array but nothing for the handle range or page size limits. The fix is to add properties whose names match the element names. Handle bounds and page sizes can be large addresses, so I use ulong rather than the uint that RANGES_COUNT uses. NOT_ALLOWED_BITS can repeat directly under the ECU property with no wrapper element. So it gets [XmlElement] on an array, not the [XmlArrayItem] pattern RANGES uses, and its type is the global::NOT_ALLOWED_BITS class. The global:: qualifier keeps that type apart from the property of the same name.

One edge case: if an XML file lacks the new elements, the ulongs default to 0. Consumers probably need to treat that as "not specified". A test should deserialize a sample that has repeated NOT_ALLOWED_BITS and the four settings values, and check that they round-trip.